The test that has the mouse choose the extra-life card on a level-up is flaky. Upgrade cards are drawn at random, so the extra life is not always offered on the single level-up the test forces. The test should keep levelling up until that card appears, so that it reliably checks mouse selection.

Right now the test calls AddExperience(15) once, plays a frame and searches Run.CardTitles() for the localized ExtraLife title. If the random draw leaves that card out, the index is -1 and the assert fails. That failure has nothing to do with mouse input. The fixed 15 XP also quietly assumes a particular threshold. The threshold probably grows after each level-up, so I need to give exactly XpToNext minus CurrentXp each time instead.

I'll wrap the draw in a loop capped at 10 attempts that stops once the card is found. On every retry after the first, I dismiss the current offer with Enter, which takes whichever card is selected, before levelling again. The existing assert stays. It still fails, listing the titles, if ten draws never offer the extra life. I could force the draw instead, but that would mean changing game code or seeding the randomness just for this test. The rest of the mouse hover-and-click steps stay as they are.